The data-migration screens never show the pre-check or compatibility problems the handlers report. SendResponseToUI looks for entries whose display status and category names do not match the ones the handlers actually file. SendCompatibilityResponseToUI has the same problem. Open applications, network issues, OS problems, locale mismatches and profile mismatches are therefore silently skipped, and the user is not told why migration cannot go ahead. Both methods should pick the most urgent problem not yet shown, as the handlers file it. They should report it under the category name the handlers use, keeping the existing warning/error split and the details.

Both response builders follow the same pattern. They sort the problem list by PriorityNo, take the first entry whose DisplayStatus is ECDMDisplayStatus.NotProcessed, parse its ErrorCategory into ECDMErrorCategory ignoring case, and write the category name into the message header. For pre-checks, the Applications category also writes the open-applications list under Details. For compatibility, Locale sets ErrorType to Warning, and Profile sets Error plus the old and new PC profile display names.

The cause is a vocabulary mismatch between these builders and the handlers that fill the lists. A pre-check problem starts as NonProcessed and a compatibility problem starts as Actual; both become PROCESSED once shown. Neither is filed as NotProcessed, so the Where filter matches nothing and FirstOrDefault returns null every time. The category names have the same issue. The handlers file OperatingSystem, NetworkConnection, PublicNetwork and ApplicationDetails for pre-checks, and LocaleMismatch and UserProfileMismatch for compatibility. The switch cases name OS, Network, NetworkPublic, Applications, Locale and Profile. Even with the status fixed, those cases would never be reached.

One option is to make the handlers file the names this file expects. I'd rather treat the handlers as the source of truth: the enum and its documentation already describe their values, and other code probably depends on them. Another option is to filter on "anything not PROCESSED". That would also pick up entries in the Error state, and it hides which starting status each list really uses. So I'll match NonProcessed for pre-checks and Actual for compatibility explicitly, and rename each case to the handler's category. Because the written text comes from the same enum member's ToString, the UI will receive the new names, such as ApplicationDetails and UserProfileMismatch. The UI side probably needs a look to confirm it keys on those strings. Battery and Locale stay as they are in the pre-check switch, since those names already agree.

On edge cases: OrderBy is stable, so when priorities tie the list order still decides, and the comments should keep saying so. Entries already PROCESSED must be skipped even when they have the lowest priority number. Only the ApplicationDetails category attaches Details; the other pre-check categories must not add that key. The Warning/Error split for compatibility has to carry over unchanged to the renamed cases, along with the OldPCProfile and NewPCProfile entries for a profile mismatch. I'll update the comments to name the real statuses. The doc comment on CompatibilityErrorList should also say LocaleMismatch and UserProfileMismatch instead of Locale and Profile.

Beyond this file, the shared CDM enums have to contain every name used here: NonProcessed, Actual, PROCESSED, and the renamed categories. Any other caller comparing against NotProcessed or the old category names will need the same correction, and I still need to search for those.

Tests should build the lists the way the handlers do. For pre-checks, take a PROCESSED OperatingSystem entry at priority 1, a NonProcessed NetworkConnection at 3 and a NonProcessed ApplicationDetails at 2. The result should be Status false, ErrorType "Error", Category "ApplicationDetails", and Details being the same list instance. A theory over OperatingSystem, NetworkConnection and PublicNetwork should check that each category's name is written and that no Details key is added. When every entry is PROCESSED, the test should pin that Status is true and nothing is written to the message. For compatibility, tests should check that an Actual LocaleMismatch yields a Warning and that UserProfileMismatch yields an Error carrying both profile names.